Several device forms write their settings with bare register numbers. The DI2 latch polarity goes to 23, and the serial port parity and stop bits go to 4. The same literals are repeated in many handlers across many device forms, in decimal in some and in hex (0x17) in others. Nothing in the calls says what each number means, and one wrong number would go unnoticed. I want these writes to point at their register by name, so the handlers say what they touch and a register address can be fixed in one place.

Right now the DI2 latch handler sets the shared enable bit 0x0200 in register 6. It then sets or clears 0x0002 in register 23: set for "Log(1)" and cleared for "Log(0)". The parity handler writes mask 0x0003 into register 4 with 0, 1 or 2 for None, Even and Odd. The stop-bits handler writes mask 0x0004 into register 4. Other device forms do the same job with different literals: 0x17 in place of 23, other masks in register 4, 208 for the backlight and 76 and 79 for the RTC. Searching for the address or changing it is error-prone. In this file I am replacing 23 with latchstate and 4 with serialportsettings. Those names have to be declared somewhere the form can reach, with the values these handlers use now, and I still need to check where they end up. If only this file's literals get named, the device forms drift apart, so the other forms get the same treatment, including TPCO2_BLCON, rtcsekundy and rtcrok.

The masks, the values, the order of writes and the allowwrite guard stay exactly as they are. Only the target argument changes. I am leaving register 6 as a literal for now. Text that matches none of the choices should still write nothing. A test should record the SetMaskValue calls made for each combo text and check that the targets are 23 and 4 and that the masks and values are unchanged.